The weapon collection screen has the number of weapon grades, 20, written into its code in several places: the size of the frame grid, the loops that build and refresh it, and the "completed/total" ratio text. If the number of grades in the game data ever changes, this screen goes out of step. It would show the wrong total, or fail on out-of-range indexing. The screen should take its grade count from the single definition the weapon data already relies on. The boss collection's total should likewise follow the game's floor count.

Today WeaponCollection lays the grid out as 4 hero rows by 20 grades. The array is created as new UIWeaponFrame[4, 20]. The build coroutine fills grades 1 through 19 for every hero index. Refresh loops over 20 grades, and both Refresh and the end of the build write the ratio as GetCompleteCnt() over 20 * 4. None of these numbers is tied to the weapon data. UserData.collection.weapon.isComplete is indexed [hIndex, wGrade] with the same bounds, so the screen and the data only agree because both happen to say 20.

I'll replace each 20 with WeaponInfo.GRADE_COUNT. That covers the array allocation, both loops and both ratio strings, so the grid, the loops and the displayed total all follow one value. I'm leaving the 4 hero columns as they are. A named constant for them would be nice, but it is a separate change. The ratio format is duplicated in Refresh and in the coroutine, so both copies need the same edit. Otherwise the first display and later refreshes could disagree. The isComplete array also needs a look, to confirm it is sized from the same constant. If it isn't, indexing it with the new bounds could throw.

BossCollection has the same problem with a hardcoded 35 in its total. I'll point that at RecordData.MAX_FLOOR. Its loop runs over frames.Length, so that loop needs no change. A test should check that the ratio text reads "n/(GRADE_COUNT*4)", and that after the build every weapons[h, g] cell is non-null for g below GRADE_COUNT.